The prologue dialogue misbehaves when its object is re-enabled or the story runs for a while. Re-enabling does not restart from the first line. Each line's tween also gets slower and slower, because every row's delay piles onto the last. Reaching the end of the data can also run past the end of the list. Each enable should play the story from the start, with every line timed as its slot's normal duration plus that row's delay.

Right now OnEnable reloads the XML data and restarts the coroutine, but m_CurStoryIndex keeps whatever value it had from the last run. So a second enable picks up mid-story, or at the end. In the method that shows each line, the end-of-data branch hides the ment and calls OnFinishCurData. It then falls through and indexes m_StoryDataList[m_CurStoryIndex] anyway, which can run out of range. The timing bug comes from `mentTweener[_posIndex].duration += delayTime`. The tweener's duration is changed in place, so each row adds to every earlier delay on that slot, and the growth carries over across enables too.

I'll reset m_CurStoryIndex to 0 at the top of OnEnable and return right after OnFinishCurData. For the timing, I could subtract the previous delay after each tween finishes. That is fragile if a tween is cut short. So I'll record each slot's inspector duration once, on the first enable, into a per-slot array. Each line then sets duration to that base plus its own delay. The capture has to happen only once, or a later enable would record durations that have already been changed. It assumes mentTweener's length does not change after the first enable.

A test should enable the object twice and check that the first row shows again. It should also check that a slot's duration always equals its original value plus the current row's delay, and that running off the end of the data does not throw.